Our spawn scripts still cast every `Instantiate` result to `GameObject`, whether with `as GameObject` or a `(GameObject)` prefix. The casts add noise, follow no single style, and the `as` form would quietly give null on a type mismatch rather than failing to compile. Spawning should rely on the typed result with no casts, and gameplay should stay exactly the same.

In `SuportPlayer`, the branch chain over `isBulletR`, `isBulletM`, `isBulletS`, `isBulletL`, `isBulletF` and `isBulletB` instantiates the matching prefab at `transform.position` with `Quaternion.identity`. It then applies `as GameObject` before calling `GetComponent<BulletExtra>` on `item`. Unity's generic `Instantiate<T>` returns the same type as the original. If `bulletR` through `bulletB` are declared as `GameObject`, which is probably the case, the compiler already picks that overload and the cast adds nothing. I still need to check each field's declared type, because a field typed as plain `Object` would stop compiling once the cast goes. That would be better than a silent null, but I want it to build cleanly.

I am keeping the change to cast removal only. The branch order and the lines that follow stay as they are, so behaviour does not change. The same pattern appears with `(GameObject)` casts in `SpawItemPower`, `GameManager`, `EnemyMap3`, `GamePlayControl` and `ObjecPooling`, so I am cleaning those up together for consistency. To check it, the project should compile, and spawning each bullet type should still give an object whose `BulletExtra` is found.